Child objects that raise change notifications stop reporting to their parent in two situations. First, when a property setter's change listener substitutes a different object for the one passed in, the parent subscribes to the original value rather than the stored one, so changes to the stored child go unnoticed. Second, after reverting tracked values, a child that comes back different from the current one is never subscribed, and the discarded child stays subscribed. Nested changes should always be forwarded from whatever child is actually stored, with nothing left over from discarded ones.

In the setter path, the code unsubscribes PropertyChanged and SubPropertyChanged from previousValue. It then sets ParentName and subscribes to `value`, the argument handed to the setter. But a listener can replace arg.Value, and the replacement is what gets stored. The existing comment already admits this: the stored object is left unhooked, and the original object is hooked even though it is not held. The fix is to hook arg.Value throughout. The null and INotification checks stay the same, only now applied to arg.Value, and ParentName is still the property name.

The revert loop has a related gap. For each entry in prvValues, it calls item.Value.Revert() and then OnNotifyPropertyChanged, but it never touches subscriptions. So the child that was current before the revert keeps forwarding into this parent, and the restored child forwards nothing. I will read the value before and after Revert with GetValue(false), which I take to be a read that does not itself trigger tracking; that assumption still needs a check. I only rewire when the two references differ. Comparing with Object.ReferenceEquals rather than Equals matters, because an overridden Equals could call two distinct instances equal and skip the rewiring. Either side may be null or not an INotification, and both cases are handled. The restored child gets ParentName set to item.Key so sub-property names come out right. Notifications are already suspended through DisableNotify/EnableNotify, and I leave that as is.

Tests should cover four cases. A listener that substitutes an object: changes to the substitute must reach the parent, and changes to the original must not. A revert that restores a different child: only the restored child forwards. A revert where the reference is unchanged: exactly one forwarding per change, with no double subscription. A revert to or from null.